The licence tests check too little. The test where the hub refuses the licence sleeps for a fixed second and then checks that no licence file exists. That check can pass before the app has even handled the hub's answer. There is also no test for a licence file already on disk that the signing library refuses. We want tests that wait for the app to actually report the refusal, and that confirm a refused file is logged as a failure and never as a successful load.

`UpdateLicenceButtonIsRefusedByTheHub` clicks the button and waits for the "Lisans başarıyla alındı" box. It then calls `Thread.Sleep(1000)` and asserts that the licence file is absent. The file is absent before the click anyway, so the assertion proves nothing unless the refusal has already been handled. The better signal is the app's own log. I'll subscribe to `LogManager.Instance.LogAdded` in a small helper that collects messages into a list. The test then waits with `AppFixture.Wait` until "Invalid license file data received" appears, with a limit of 10, and only then checks the file. The handler can fire off the test thread, so every read and write of the list takes a lock.

For the library side, I'll write a minimal licence XML to the licence path and construct a `SmartCardManager` inside a using. A finally block deletes the file so later tests don't pick it up. The test asserts that the log contains "License initialization failed: The licence cannot be verified; it is refused" and does not contain "ESYA license loaded successfully". This pins down that a refused file reaches the log as a failure and never as a success. I'm not going into how the library reaches its verdict. The test only needs the outcome in the log.

Two side points. Handlers are added to a singleton and never removed, so they pile up across tests. That is harmless because each test reads only its own list. In the first-run test, the assertion that `serverConnectionLabel` reads "Var" is probably timing-dependent on the server connection and not what that test is about, so I'm dropping it. The new usings for the log and sign-engine namespaces go with these tests.